The two volume lookup tables in the common extensions each spell out canister sizes as bare numbers: 100, 450, 600, 1000, 1400 or 1290, 2700, 3200 or 3000, 6000 and 15000 mL. The tables differ on purpose for the 1.4 L and 3.2 L canisters, but nothing in the code says which value is the nominal one and which is the real one. A reader has to guess, and the same numbers may be repeated elsewhere. I want each canister volume defined once, under a name that says what it means. Both tables should read from those definitions, and the values they return must not change.

Two switch statements over VolumeTypes each return a literal double per canister. They agree for most sizes. For Canister1_4L, the first returns 1400.0 and the second 1290.0. For Canister3_2L, the first returns 3200.0 and the second 3000.0. Canister1_4LREV2 returns 1400.0 in both. Both fall through to 0 by default, and the second carries a comment saying Custom has to get its real volume from somewhere else. The numbers are right as they stand. The trouble is that the split between a labelled, or "masked", volume and the true fillable volume is only implied by which method you happen to be reading.

My plan is to point every case at a named constant in the constants namespace that the common library already has. That means adding a using for Belrador.Common.Constants to this file. Where the two tables agree, both cases share one constant. Where they differ, I use a pair whose suffixes make the difference explicit: _MASKED for the 1400 and 3200 values in the first table, and _TRUE for the 1290 and 3000 values in the second. The REV2 canister gets a constant of its own rather than reusing the masked 1.4 L one. They happen to hold the same 1400 today, but they are physically different parts and could diverge later.

Another option the code suggests is to fold both switches into a single table keyed by type, with two columns, or to have one method call the other and adjust only the two differing sizes. That would change how the methods are structured and make the deliberate differences harder to see. Keeping both switches and naming the values is a smaller step and changes no behaviour. I am leaving the default branches returning 0, and I am leaving Custom alone.

The constants must be doubles, or at least convert implicitly to double with exactly the same values, or the results could shift. The constants themselves live in another file, so I need to check that they exist with these names and values: 100, 450, 600, 1000, 1400, 1290, 2700, 3200, 3000, 6000 and 15000 mL, plus 1400 for REV2. It is also worth searching the codebase for other places that hard-code these numbers, since they should probably use the same constants. That is follow-up work, though.

A test should run every VolumeTypes value through both methods and assert the exact numbers returned before this change. In particular it should cover the 1400 versus 1290 and 3200 versus 3000 splits, REV2 returning 1400 in both, and the default returning 0.